In the same-colour-to-special match class, the loops that convert the collected tiles use a loop variable named `tttt`. The name says nothing about what it holds, looks like a typo, and appears in four nearly identical loops across the MatchFive, MatchT and SpecialHorizon/SpecialVertical branches. That makes the conversion logic harder to read and review. I'd like these loops to read clearly, with a meaningful variable name, and with no change at all to which tiles are converted, which flags are set, or how scores and item counts are awarded.

The method branches on `_tile.tileType`, and for MatchFive it also branches on `using_tile.tileType`. Every branch iterates `_tilesToBeConvert` with a `foreach (Tile tttt in ...)`. Each loop skips tiles whose `currentTile.TestDestroyState ()` is true. For the rest it sets `convertedByItem`. In the T paths it also sets `convertedByFive` and calls `ConvertToT ()`. In the line paths it draws `UnityEngine.Random.Range (0, 101)` and calls `ConvertToSpecialHorizon ()` when the value is above 50, otherwise `ConvertToSpecialVertical ()`. After the loops the code calls `IncreaseItemCount` and `IncreaseScoreCount` on `TileGameManager.Instance`.

The problem is readability, not behaviour. `tttt` is an unclear name that tells a reader nothing, and it is repeated in four places. Anyone reading the T or line conversion has to mentally substitute "the tile being converted" every time they see it. That is exactly what the type already says.

I'm renaming the loop variable to `tile` in all four loops. It matches the element type and the collection name, and it reads naturally against `tile.currentTile`. I considered going further, because the code invites it. The MatchFive-with-T branch and the plain MatchT branch have identical loop bodies and identical scoring, and the two horizontal/vertical loops are also duplicates. Pulling those into shared helpers would be tidier. But that reshapes control flow and widens the review. It also risks subtly changing the ordering of the random draws or the score calls, which this task says must stay untouched. A pure rename keeps the change mechanical and trivially verifiable. Deduplication can be its own step later.

I need to check for collisions. Inside the method the names already in use are `_tile`, `using_tile`, `_tilesToBeConvert`, `ran`, `horizon` and `score`. None of them is `tile`. A local `tile` does not conflict with `_tile` because of the underscore prefix. The `score` locals sit in separate branch scopes after each loop, so they are unaffected. I should still look for a field or parameter named `tile` elsewhere in the class or in `DoubleSpecialMatchBase`. A field would only be shadowed inside the loop, which is harmless. Each loop's variable is scoped to its own `foreach`, so reusing the name across branches is legal C#. The existing comment about the Range bounds and the 50-of-101 split stays as it is.

Nothing else needs to change. The variable is local, so no other file refers to it. I must touch every occurrence inside each loop body: the destroy-state check, the flag assignments and the conversion calls. If I miss one, the build fails on an unknown `tttt`, which at least makes the mistake loud rather than silent.

For testing, the behaviour should be pinned rather than the name. A test could seed Unity's random state, run the conversion for each combination: MatchFive with MatchT, MatchFive with a line special, MatchT, and a line special. It would then assert that tiles already in a destroy state are left alone. It would check that the others get `convertedByItem`, plus `convertedByFive` and the T conversion in the T paths. It would also assert that `IncreaseItemCount (ItemTypeEnum.MatchTAndFive)` and the score increase happen in the T paths. Running that before and after should give identical results.